Several tests read the per-person error lines out of a message box by searching its controls for the list named "listBoxMessages" and flattening its items. That search is written out in full in each test. It should live in one shared place so these tests read clearly. Then, if the box's layout ever changes, only one spot needs fixing. What the tests check must not change.

In this file, two tests hand a callback to FormDriver.Answering. Each callback runs box.Controls.Find("listBoxMessages", true), keeps the ListBox matches and collects their items as strings. One test gathers refusals from ReciveTemplatesFromDataBase and the other gathers named failures from CopyUserTemplatesToDevice. The same lookup is copied into the device-management form tests too. That is fragile: the control name is a magic string repeated across files.

I'm putting one public static MessageLines(Form) on FormDriver, next to the other box helpers like Texts, so every test file can reach it. I'm not writing a local helper in each file. The behaviour must stay exactly the same: a recursive search, only ListBox matches, and items cast to string. That way a box with no list still gives an empty sequence, and the Assert.Single checks still fail the same way. In the form tests, WaitForTasks pulls out the repeated _taskList wait as part of the same tidy-up. No new test is needed. The existing assertions, Assert.StartsWith("9 : ") and Assert.StartsWith("8 : ") on the single collected line, already show that the helper returns the same lines as before.